The main-window job test that drags a valve assumes that pressing at the centre of the component's extent grabs it. The test components have a pneumatic connector but no drawn body, so that press is not clearly on anything a user could click, and it may land on or near the connector, which should start wiring instead of a move. I want the test components to look like real ones, with visible body graphics, and the move step to press clearly on the body, away from the connector, so it tests what a user actually does.

Right now the test helper Component builds a SydaRo with an origin, an 80 by 60 extent and one pneumatic FTConnector on the "default" layer, and nothing else. The move step reads GraphProps.center, presses there, moves by 40, 30 and releases, then checks that the centre has shifted by that amount. Since the component has no graphics, the press only works if the view hit-tests the extent rectangle. If hit-testing goes by drawn elements, or a press near a connector begins a wire, the test either fails or passes for the wrong reason. Either way, it does not model a real click on a component.

I'll give each test component a body. I'll keep the layer from _f345f_("default"), add the connector to it, and build a _s2a_ element with a single line from (0, 0) to (80, 60), 0.5 wide, black, standard style with no end caps. I'll attach it through _f35d9_. The line matches the extent, so existing expectations about size still hold. In the move step I'll take the first connector from GetAllConnectors() and press at its centre offset by (60, 45). With a slope of 0.75 that point lies exactly on the body line, and it is far from the connector. I'll drag and release by the same 40, 30. I'll still capture `at` from GraphProps.center before the press so the assertions stay unchanged. This is sturdier than picking another point in the extent, because the press now sits on something drawn.

Color, LineStyle and LineEndCap must resolve in this file, so the usings still need a look. The helper's summary comment should describe the body instead of the extent. Other tests that use Component and click at centres or connectors probably still work, since the line only adds graphics, but it's worth checking that none of them rely on the body being empty.